The SWMM input builder no longer compiles against the current domain and units libraries. It still refers to enum members under names those libraries do not expose, among them the physical alternative type, the SI unit system value and the elevation unit used for node tops and bottoms. Other builder files have the same problem. I want the builder to build again against the libraries as they are, and to export exactly what it exported before. That covers node inverts and rims, pressure pipe diameter, Manning's n, Hazen-Williams C and Darcy-Weisbach values. Until it builds, no SWMM input file can be produced.

In this file, the node mapping reads the invert and rim elevation through GarvivikLibrary.GetTopAndBottomOfNode, passing UnitConversionManager.UnitIndex.Elevation. The pressure pipe setup does three things. It registers Physical_PipeDiameter, Physical_ManningsN and Physical_HazenWilliamsC against AlternativeType.Physical on DomainElementType.PressurePipeElement. It looks up the Physical_DarcyWeisbachE field with the same alternative. It then sets that field's working unit to Rate, or to SewerModelAutoDimensionHw when the file's unit system is UnitSystemIndex.SI. The problem is naming, not logic: the libraries now expose these members as AlternativeType.PhysicalAlternative and UnitSystemIndex.Si, and there is no plain Elevation unit index.

The fix is to point each reference at the current member and leave the surrounding logic alone. I could add aliases back into the enums, but those enums belong to shared libraries. Renaming at the call sites keeps this builder consistent with what the other builder files are switching to. For example, a neighbouring file now picks Meters or Feet for its ElevationUnit where it used Height_Meters and Height_Feet, and several files move to DomainElementType.BaseLinkElementManager and WetWellElementManager. The elevation call is the one spot that needs thought. With no Elevation member left, I am passing UnitIndex.Meters. I still need to check how nodeInvert and nodeRimElevation are used further down, and whether they should follow the file's unit system the way the ElevationUnit property does elsewhere.

Other files need the same treatment. DomainElementType.Link, Pipe and WetWell get their manager-named equivalents. AlternativeType.Topology, Geometry and ActiveTopology get their current names. UnitIndex.Time_Hours becomes Hours. The import of SwmmDataHelper changes to a using static, because SwmmDataHelper is a type, not a namespace, and files that call DataManager unqualified need that form to resolve it. This file already qualifies SwmmDataHelper.DataManager, so it needs no such change. The MessageKeys arguments and the Bulk or Individual chunklet choices stay exactly as they are.

The first check is a clean build of the whole builder project. After that, a test should export a small network containing a pressure pipe and confirm three things. Diameter, Manning's n and Hazen-Williams C come through from the physical alternative. The Darcy-Weisbach working unit is SewerModelAutoDimensionHw for an Si file and Rate otherwise. Node invert and rim values, including those of outfalls and of nodes using setInvert, land in the expected unit.